The app server client wrapper mishandles two things. First, AS_GetRecords always hands back an empty string in Params after a successful call, so callers never see the parameter array the server returns. Params should carry that array back on the normal path and on the reconnect-and-retry paths alike. Second, reconnecting after a lost connection leaves the old channel open. It can also treat a replayed login as successful when the connection was dropped during it. The old channel should end up closed, and a failed replayed login should surface as a COMException.

Today AS_GetRecords sends paramObjectCollection to the server by ref and then discards it, setting Params to "" on success. It does the same on the CommunicationException and TimeoutException retry paths. The existing test even asserts that empty string, so it pins the wrong behaviour. The fix is to assign paramObjectCollection back to Params in all three places. The test then has to expect what the server returned: an array holding "" for the first call and an array holding "p" after the caller sends one. I am renaming the test so its name describes the server's params coming back, not a reset.

Reconnection goes through InicializaServer. It calls Set_Appserver, which builds a new ServiceWrapper channel and overwrites this.com without doing anything to the previous channel. That channel is probably faulted at that point, and nothing ever releases it. I plan to abort the previous channel before replacing it, when one exists, by casting it to IClientChannel. I prefer Abort over Close because Close on a faulted channel would probably throw, and we are already inside error handling.

The replayed login has a hole too. InicializaServer only throws when ProgramLogin returns 1. On a lost connection, though, ProgramLogin puts a boxed 0 in p_data_out, and that path does not count as a failure today. So the retry would carry on over a dead connection. I will also throw the COMException with g_Txterror when g_data_out is an int.

The restart test needs to pin both behaviours. Before RestartServer, it reads the private "com" field through reflection and keeps the channel that is about to be lost. After EjecutarSQL reconnects and succeeds, it asserts that this channel's State is Closed, which is where an aborted channel ends up. For the failed login, the test closes the host and binds a bare TcpListener on the same loopback port. The listener accepts one connection and closes it right away, so the reconnect succeeds at the socket level and the replayed login is then cut off. EjecutarSQL must then throw COMException. The test stops the listener afterwards so the port is freed.